The ALTER DATABASE ... SET TABLESPACE planner ignores the scripting direction. It always alters the Y database and moves it to X's tablespace. When deploying to X, the script targets the wrong database with the wrong tablespace. Tablespace changes should respect the requested direction, the same way other planners already do.

Right now, for each database comparison the planner pulls out the Tablespace difference and builds a DatabaseTablespaceDifference. It hard-codes databaseComparison.YObject.Name as the target and tablespaceDifference.XValue as the new tablespace. It also passes YObject to script.AddScriptStatement. So the output is only correct for ScriptingDirection.DeployingToY. When the direction is DeployingToX, the object being altered should be XObject and the new tablespace should come from YValue. I'll pick the target database once, based on script.Direction, and reuse it for both the statement's name and the object recorded on the script. That keeps the two from drifting apart. I'll pick XValue or YValue with the same condition.

The emitted text still comes from AlterDatabaseTablespaceStatement.Build, and the comparison and difference are passed through to AddScriptStatement as before.

A test should set up one comparison with XValue "fixture_space" and YValue "pg_default". It should check that DeployingToY emits "SET TABLESPACE fixture_space" and DeployingToX emits "SET TABLESPACE pg_default". It should also assert that the planned change carries the original differences.